Applying a transform in the transform view always writes the matrix back to the layer and adds a history step. This happens even when the user did not move, scale or rotate anything. The result is empty undo entries and needless layer updates. Applying should only record a step when the matrix actually differs from what the layer already has.

Right now, loading a document copies the foreground layer's TransformMatrix into _lastMatrix. ApplyLastMatrixAsync returns early only when there is no document or the texture size is empty. In every other case it calls LayersService.SetTransformMatrixAsync with _lastMatrix, which probably pushes a history entry each time. Nothing tracks what the layer already holds, so a no-op apply looks the same as a real edit. I could compare against the matrix held in the layer through the document, but reading it back means another lookup. It might also race with the async write. Instead I'll keep a second field for the matrix the layer is known to have. I set it together with _lastMatrix on load, and update it just before issuing the set call.

Then the guard in ApplyLastMatrixAsync also bails out when _lastMatrix equals that field. One edge case is applying twice after a single edit: the second call should now be a no-op. Another is editing back to the original matrix, which should also produce nothing. Exact Matrix equality is fine here, because tiny float drift still counts as a change. Tests should pin these down: loading then applying does not call SetTransformMatrixAsync, one edit followed by two applies calls it once, and reloading resets the baseline.